The module list getter in GameMemory can throw ObjectDisposedException when the process handle is disposed while another caller is still refreshing the cached module list. It should fall back to the last known modules instead of crashing. Separately, anti-cheat prefix matching in ProcessFinder should not depend on the current culture.

The cached module getter returns _modules while it is younger than ModuleCacheMs. Otherwise it calls MemoryNative.ListModules(_h), falling back to the old list or an empty one when that returns null. If the handle is disposed concurrently (GameMemory is IDisposable), that native call can probably throw ObjectDisposedException, and the exception escapes to readers. I'll catch that one exception type and return _modules or an empty list without bumping _modulesAt. This keeps the existing fallback for a null result. Catching everything would hide real failures, and locking around disposal would need a wider look at how Dispose touches _h.

In MatchAntiCheats, the names are lowered with ToLowerInvariant, but the method group n.StartsWith uses a culture-sensitive string comparison. I'll switch to an explicit ordinal StartsWith, assuming the prefixes are already lowercase. Tests should check that a known anti-cheat process name still matches and a near miss does not. Another should check that the getter returns the prior list, not an exception, after disposal.